Several tests in ToolManager.Tests carry the WPF-thread test attribute even though they probably need no WPF dispatcher. That needs a look for each test. If they can run as ordinary xUnit facts, they should, so they run faster and with fewer limits.

Right now ModalCutParamSearchFindsTheRecordForTheDiameterAndGroupAndReturnsIt and ARepeatedSearchIsKeptOnceAndAChangedOneBecomesTheNewestRecentSearch are marked [WpfFact], and so is DisplayOptionSetByItsIdIsKeptOnTheOptionsAndShownByThePage in another test class. The two search tests build a temp .tooldb path from Path.GetTempPath and a fresh Guid, and one checks FeedPerTooth on the result. What the bodies exercise beyond that, and whether any of it touches a Dispatcher or UI objects, still needs a look. If nothing does, the WPF attribute only adds an STA-thread requirement, which makes the tests run on a special runner for no gain. I plan to switch these to plain [Fact], not make the WPF harness lighter or move the logic out.

The risk is that some code under test, such as the page in the display-option test, quietly creates a dependency object or reaches for Application.Current. Then a plain Fact would fail or behave differently off the STA thread, so each test has to be checked before it is switched. The assertions stay as they are. Other test files probably carry the same attribute and need the same check. Once nothing uses it, the WPF test package reference might also be removable.